The input formatting choices for text boxes in the designer files are a sprawl of overlapping variants. Currency, CurrencyNoSign and CurrencyTwo all mean money, and there are Integer, PhoneUs and Normal. They should come down to a smaller, consistent set, with every form still compiling and still formatting its fields sensibly.

Right now the Find control's txtAmount is set to InputDataFormattingType.Currency. Other forms use CurrencyNoSign for payment amounts and CurrencyTwo for fee-schedule conversion factors and GPCI values. They also use Integer, PhoneUs and Normal. The enum in BaseControls is being narrowed to a shorter set of names, so every designer assignment that uses an old member has to point at its new counterpart or the build breaks. For this amount field the counterpart is Money. I'm not adding an alias or keeping the old member as obsolete, because that would leave the same ambiguity in place.

Mapping CurrencyNoSign and CurrencyTwo onto Money may change how those values display, for example the sign or the decimal places. I still need to check the formatter's handling of Money against what each field expects, especially the GPCI factors, which probably aren't money at all. A test should pin down that a Money-formatted txtAmount accepts and shows a typical decimal amount the way Currency did before.